The test helper `Bedienen` answers every message box the opened mask shows with "Yes". A test that needs to answer a question differently cannot do that. The new Kundennummer test wants to answer the number-range retry question "Nummer erzeugen (1/3)" with "No", so the retries run without opening the settings. Callers should be able to pick the answer, and existing tests should keep their behaviour.

Today `Bedienen` opens the mask, works through the steps and watches for message boxes. For each message box it records the `msgbox_text` field and then sets `meldung.DialogResult = DialogResult.Yes`. For a plain notice that simply confirms it. For a YesNoCancel question like the number-range retry prompt, "Yes" makes the code open the KIT.Settings.Person_Kundennummern dialog. That pulls in a second dialog the test does not want to drive. It also hides the "Nochmal probieren" path, where each "No" repeats the question, so a test can count one question per try.

I will add an optional trailing parameter `antwort` of type `DialogResult`, defaulting to `DialogResult.Yes`, and assign it in place of the fixed value. Because the default is Yes, every existing caller behaves as before. A named argument (`antwort: DialogResult.No`) keeps the call site readable next to the existing optional `dialog`. I am not adding a callback per message, because one fixed answer covers the known need. The answer also applies to plain OK messages, like the "Kundennummer erzeugen" error. Setting No on those probably just closes them, but that is worth a check. The summary comment should say that questions get `antwort`. The Personen test should then pin down the expected number of questions, each starting with the expected text, and that the mask is never disabled from a foreign thread.